The node background control's mouse and resize code is hard to follow. Its locals and fields have names like `resui`, `u`, `v`, `t`, `idx1`, `idx2`, `detaX`, `dectaY` and `_flag`. The method `reflushRightSideRect` actually builds both side strips. A value is computed on every drag step and never used, and a local in the resize handler is declared and ignored. The same problem shows up across the view layer: the page's `RotateRatio` is really a zoom factor. I want these names to say what the values mean and the dead values gone, with no change in behaviour.

Today the left/right edge resize takes the horizontal screen offset from the press and calls it `resui`. It then computes two widths, `v` from `_contentLableOrMaxWidth` and `u` from `_textBoxorSize.Width`, clamps `u` against `TextBoxMinWidth` into `t`, and uses `t` for both the label's `MaximumSize` and the text box size. `v` is never read after it is assigned, so it is pure noise. The move path uses `detaX`/`dectaY`, which are misspellings of deltas. It uses `_flag` to collapse children only on the first drag step past the jitter threshold, and `idx1`/`idx2` for the target's index in the left and right child lists. `OnResize` declares `rect = ClientRectangle` and never uses it.

None of this is a bug. The names just hide intent, and the comments already spell out what each value is, so renaming to match the comments is the honest fix. I'm choosing plain renames and deleting the dead `v` and `rect`. I'm deliberately not restructuring the logic, because any reordering risks changing drag or resize behaviour that users rely on.

For the renames:
- `resui` becomes `offsetX`.
- `u` becomes `newWidth`.
- `t` becomes `textBoxWidth`.
- `detaX`/`dectaY` become `deltaX`/`deltaY`.
- `_flag` becomes `_isFirstMove`.
- `idx1`/`idx2` become `leftIndex`/`rightIndex`.
- `moveHelperPos` becomes `hitTestPoint`, since it is the helper position plus the press offset inside the node, not the helper's own position.

`reflushRightSideRect` becomes `reflushSideRects`, and its locals become `rightRect` and `leftRect`. The order matters here: the right strip must stay at index 0 and the left at index 1, so I keep the add order exactly. Once `v` goes, `_contentLableOrMaxWidth` may have no remaining reader. I need to check where it is still assigned before deciding whether it can go too, but I'm leaving it for now.

Edge cases to preserve:
- On a left-side drag, `offsetX` is clamped with `Math.Min` against `_textBoxorSize.Width - TargetNode.TextBoxMinWidth` before the new width and location are computed. The node therefore stops moving at the minimum width and its right edge stays put.
- On a right-side drag, the offset is not clamped; only the final width is clamped to `TextBoxMinWidth`. With the comment's example of a width of 30 and a minimum of 50, the result is 50, and the label's max width is that value plus 3.
- The root node returns early.
- The jitter check still requires an absolute move greater than 5 on at least one axis.

The same naming pass goes through the rest of the view code. The page's `RotateRatio` becomes `ZoomRatio` everywhere it is read or written: pen width, recording control info, label max width, and the save/restore around adding a node. The image-node move code gets `hitTestPoint` too, and its ratio variable is renamed to `yDivXRatio` to match what it holds. Small locals such as `s`, `m` and another `m` get real names. Redundant `(double)` casts on the divisor and the `MMMapModel` casts on map identifiers go away; the compiler will confirm whether those casts were needed. An always-zero `fill_w`/`fill_h` pair is replaced with literal zeros. Every reference has to be updated together, otherwise the build breaks.

Tests should pin behaviour, not names:
- A left-edge drag of 20 px on a 100 px box gives a width of 120 and shifts the node 20 px left.
- A drag past the minimum width stops the node.
- The label's `MaximumSize` width is the text box width plus 3.
- A (3,4) move does not start a drag, while (6,0) does, and children collapse once per drag.
- At width 100 the side strips sit at x 97 to 99 on the right (index 0) and x 0 to 2 on the left (index 1).
- Zooming still scales pen widths and recorded sizes the same way.